On the billing entry form, clearing a row's quantity probably causes trouble today. The amount recalculation, the save, or picking a package unit while the quantity is blank likely fails on the empty value instead of being handled. The wanted behaviour has three parts. An empty quantity leaves the row's amount blank. Saving then shows "数量必须为数字！" and records nothing. Choosing a package unit such as 盒 before typing a quantity also works. Billing staff often clear a cell or choose the unit first.

The existing test walks the form this way: patient, doctor, then 血常规 priced at 20.00 in row 0, then 阿莫西林胶囊 (AMXLJN) in the next entry row with its unit set to "0101" through BHGridItem_ComboSelChange, then 2 boxes. It never leaves Quanty empty. My guess is that the amount calculation and the unit-change handler read the Quanty text straight as a number, so a blank cell probably throws rather than being treated as "no quantity yet". That needs checking against the form code. The fix belongs there. The amount should go blank when the quantity is not a number, the unit change should skip rescaling when there is nothing to rescale, and the save check should report "数量必须为数字！" with OK instead of failing. I would rather guard the blank case than silently turn it into zero, because zero would bill a row that the user never finished.

The test should pin down four things. After clearing row 0's quantity, the Amount cell is "". Clicking tsBtnSave produces exactly that one prompt. After restoring the quantity to 1, the flow carries on. On row 1, clearing Quanty before the 0101 unit selection must still let the later 2-box entry and save go through, which covers the unit-first edge case.